The app does not compile. Several files import namespaces that do not exist, reference model types that were never defined, and call `MessagesHelper.LoadActivityIndicator` in ways its signature does not accept. We need a clean build so the app can run and be tested again.

This view model's `InitializeViewModel` turns the activity indicator on before its try block and off after it. Both calls pass a named argument, `is_enabled:`, but the helper's parameter is probably called `action`, so the compiler rejects them. The file also imports `AppMedicamentos.ViewModels.SharedViewModels` and `AppMedicamentos.Views.SharedPage`, which probably no longer resolve. I'll change the call sites to use `action:` and drop those two imports. Renaming the helper's parameter would touch shared code and might break callers that already compile, so I'd rather fix the call sites.

The same problem runs through the rest of the project. Another caller invokes `LoadActivityIndicator()` with no argument, so it needs an explicit `true`. Other files have stale imports such as `AppMedicamentos.Annotations`. A number of API result and model types are referenced but never defined, and they need minimal definitions. The build should succeed. The indicator should still be switched on first and switched off at the end, including on the path where navigation pops back.